Conversion factor CSV files are read using the decimal separator of the machine's locale. On a machine set to German, a numerator such as "1.8" or "32.5" is rejected or read as the wrong number, so the same product archive loads differently depending on where it is opened. Numeric fields in these files should always be read with a period as the decimal separator, whatever the locale.

The loader reads the A and B numerators and denominators with a plain float.Parse(val). That call uses the current culture, as the comment above it admits. In de-DE the comma is the decimal separator and the period is a group separator, so "1.8" comes back as a different value or throws. The zero-denominator checks run after parsing, so they are only as reliable as the parse itself. The data files are authored with periods, so the culture of the reading machine should not matter. I'll pass CultureInfo.InvariantCulture to all four parse calls and update the comment. I'm not setting the thread culture globally for the load. Making each call explicit keeps the behaviour local and easy to check. The empty-field and zero-denominator checks stay as they are.

The display-range reader in another file has the same problem with Single.Parse on its MinimumValue and MaximumValue, so I'll fix that the same way in the same pass. A bad value there still throws FormatException rather than a CSV field error, and I'm leaving that behaviour alone. The test should switch CurrentCulture to de-DE and load an archive whose conversions CSV holds 1.8 and 32.5. It should assert that A_Numerator and B_Numerator parse exactly, and it must restore the original culture in a finally block so other tests aren't affected.